The Tombola game play view model no longer builds against the current shared APIs. Its module-name constant, track-view value and page lifecycle override do not line up with what the base view model and statistics code now expose. It should build and report under the Tombola module again.

Right now TombolaGamePlayViewModel imports BatchProxyService as if it were a namespace. It passes StatisticsInfo.Modules.ClassTombolaGameChallengesName and TrackView.BackGround to its base constructor, and it overrides OnAppearing as protected. The sibling Tombola and Weko view models are moving to StatisticsInfo.Modules.Tombola or Jeux, to TrackView.None, and to a public OnAppearing. That suggests the base class and statistics types were reshaped. If so, BatchProxyService is probably a class with a nested TrackView, and a using-static import is what exposes TrackView unqualified.

I could qualify every use as BatchProxyService.TrackView, the way the Weko and list view models do. I'll use the static import instead, to match the other Tombola game view model and keep the constructor short. Making OnAppearing public is needed because an override cannot narrow the accessibility of its base member. The tracking value and the module now group this screen under the general Tombola statistics entry. A test should confirm that the page still starts its timer and builds RevealCommand.